The crew management screen is out of step with the updated catalog and UI timer APIs. Releasing an assignment should record why it was released. The pairing countdown should keep its tick handler with the timer so that stopping it really ends the countdown.

Right now, releasing an assignment calls `_catalog.ReleaseAsync(assignment.Id)` with only the id. The catalog probably now expects a reason with each release. I'll pass a fixed sentence, "Released from Crew Management.", so the release says where it came from. The rest of the release flow stays as it is: `IsBusy`, the `result.Success` check, and the fallback status text.

The pairing countdown currently stores whatever `UiDispatch.CreateTimer` returns straight into `_pairingTimer`. It passes an inline lambda as the handler. `_pairingTimer` probably needs to be a wrapper that holds the raw timer, its handler and a name, so that `StopPairingTimer` can detach the exact delegate it attached. That is why I'll create the handler once, in a local, and hand that same instance to both `CreateTimer` and the wrapper. Two separate lambdas would be two different delegates, and detaching one would leave the other firing.

`CreateTimer` can return null. In that case `_pairingTimer` stays null and the null-conditional `Start` does nothing. `StopPairingTimer` still runs first, so at most one countdown exists at a time.

Tests should check that the release call carries the reason. They should also check that restarting the countdown leaves one timer ticking, and that stopping it produces no more ticks.